The terminal dialog for the Microdynamics F10 has to work as the editor for each terminal in the new terminals list, and today it misbehaves in several ways. When the terminal cannot be reached, sending or importing users carries on as if the connection had opened, and the user gets no clear message. An operation that fails with an exception comes back with its text but is not marked as failed, so callers treat it as success. Importing users from the terminal also mishandles the employee record it fills in. The dialog should report "No se puede conectar con el terminal" when it cannot connect, flag failures properly, and use the reader-type and default connection settings now shared with the rest of the application.

Right now the form decides between serial and TCP/IP by comparing `reader.Type` with `AccessReader.AccessReaderSerialCommType`, and assigns `AccessReaderTCPIPCommType` for TCP/IP. It fills defaults from `F10Manager.Baudrate`, `F10Manager.ComPort` and `F10Manager.Port`. Those names are being replaced across the project so that the per-terminal list, the download of every terminal's movements and this dialog all speak about terminals in the same way. Serial becomes `COMET_FSERIES_COM`, TCP becomes `COMET_FSERIES_TCP`, and the defaults become `DEFAULT_BAUDRATE`, `DEFAULT_COM_PORT` and `DEFAULT_TCP_PORT`. In this form they are used in three places: `New()`, the radio-button handler and the load path that checks the serial radio. The behaviour is unchanged. The load path still treats anything that is not serial as TCP/IP, and the hard-coded default IP stays as it is.

The real faults are two. First, both the send-users path and the export-checked-items path call `manager.OpenDevice()` and ignore what it returns. If the terminal is off or the port is wrong, the loop over the list items runs against a closed device and the failures surface later as unrelated messages, or not at all. I will check the return value and throw `IdentificationDeviceException` with "No se puede conectar con el terminal" right after `CreateManager()`. That puts the failure in the existing error handling around those blocks. The busy cursor is set just before, so I need to confirm that the surrounding code still clears it when the exception propagates. Second, the method that builds a result object catches the exception and copies `ex.Message` but never sets `ret.Error`. Callers that check the flag see a success. Setting `ret.Error = true` in that catch fixes this without changing the method's signature.

In the import loop there is a second `employee = employeeAdapter.NewItem()` just after the catch-and-rethrow block, and then the terminal user's id, name and privilege are copied in. The employee in scope there was probably already created or looked up earlier, so the second call throws that instance away and fills a fresh one that the rest of the code does not use as intended. I will drop that line and keep the existing object. I still need to read the code above it to confirm that `employee` is always assigned on every path that reaches this point.

I am not wrapping `OpenDevice` in a helper or changing it to throw. The new bulk movement download calls into the device layer for each reader and gathers exception messages per terminal. Keeping `OpenDevice` boolean and throwing here, in the UI, keeps both callers' contracts clear. Other forms and managers that still use the old constant names need updating at the same time, or the build breaks.

Tests should cover these points. Switching the radio buttons sets `reader.Type` to the serial or TCP value and fills the matching default port and baud rate. `New()` produces a serial reader with the default COM port and baud rate. When `OpenDevice` returns false, no user is processed and the connection message reaches the user. A failing operation returns a result with `Error` true and the exception's message. Importing a terminal user fills the intended employee record with the terminal id, "Usuario id" name and security level.